Several local variable and parameter names in this form's code say the wrong thing. A list of directories is called "files", a file path loop variable is called "gewerk", a check-points object and parameter are called by the points-and-lines name, and the sender listbox is called "destArr". Anyone reading the import and export code is misled about what each value holds. That makes the code harder to maintain and easier to break. Please rename these so each name matches what it holds, with no change in behaviour.

The form's code has grown names that no longer describe their values. In the import block, `Directory.GetDirectories(saveDir)` goes into an array called `files`, and each element is read into a string called `file`. That string is then passed to `Directory.GetDirectories` again to find the PaL folders. The export block repeats the pattern on `Path.Combine(Handling.m_csTemp, saveAs)`. In both places a reader would expect file paths, but they are directory paths.

`Import_Update_PaL_FullFileName` and `Import_Update_CheckPoints_FullFileName` loop over `Directory.GetFiles(...)` with a variable named `gewerk`. Each value is a full file path that gets checked against "PointsAndLines.xml" or "CheckPoints.xml", not a Gewerk. The check-points import and `Export_Update_CheckPoints_FullFileName` also reuse `tmp_PaL`, and the export method uses a parameter named `PaL_FullFileName`, although the type is `CL_obmenoCheckPoints`. These names were probably carried over by copying from the PaL methods. The listbox selection handler casts `sender` into a variable named `destArr`, which is neither an array nor a destination.

My plan is a pure rename. `files`/`file` become `directories`/`directory` in both loops. `gewerk` becomes `file` in the two import helpers. The check-points object becomes `tmp_CheckPoints`, and the export parameter becomes `CheckPoints_FullFileName`. `destArr` becomes `listBox`. In the menu click handler I also fold the throwaway `Button but` into one expression, `menue = ((Button)sender).Name`. I am not restructuring anything, for example by replacing the loops with `foreach` or by merging the two near-identical import helpers into a generic one. That would change more than names and widen the review for little gain. The goal is readability with behaviour left alone.

Each name I touch is a local variable or a method parameter, so the renames stay inside their method bodies. Renaming a parameter could break callers that use named arguments. I should search for calls to `Export_Update_CheckPoints_FullFileName` to confirm they pass arguments by position. The new names must not clash with anything already in scope. `directory` and `directories` are new in those blocks, but `file` inside the import helpers needs a quick check against any field or local of the same name. `listBox` differs from the field `listBox_Auswahl`, so there is no shadowing there.

The code paths themselves stay as they are. The `sender != null` guard before the cast remains, the listbox null check remains, and the empty `catch` blocks stay as they were. The string replacement of `Handling.m_csTemp` with the site's `DefaultPath`, and the `"\\\\"` collapse, are unchanged as well.

No new behaviour needs a test. The build should still compile, and an import followed by an export of a site should give the same results as before. That means PointsAndLines.xml and CheckPoints.xml should end up with the same `FullFileName` values, and choosing a menu entry and a listbox item should behave the same.